If any one payroll term is left empty, such as extra hours, adjustments, debts or savings, Payroll.Calculate currently makes the subtotal, the total and the cash payment all null. Empty terms should count as zero so that partly filled payrolls still produce real figures.

Right now Calculate adds the nullable float terms directly. In C#, lifted arithmetic on float? yields null as soon as any operand is null, so one missing term in the Subtotal sum blanks Subtotal. That null then carries into Total and CashPayment, because each reads the previous one. The existing test even asserts this: ExtraBonus is never set, so all three results come out null. The doc comment says the same thing. A payroll can leave some of these fields empty, so this behaviour is wrong for users.

I'll coalesce every term to zero at the point of use. That covers the seven Subtotal terms, Debts and Saving in Total, and CardPayment in CashPayment. The stored properties stay null, so an empty field is still distinguishable from an explicit zero. Subtotal can no longer be null after the first step, so Total and CashPayment follow from it. The test should set only salary, the three bonuses and card payment, and pin down Subtotal 1300, Total 1300 and CashPayment 900. I'll also reword the summary comment.